When a padded grid declares no rows or no columns and outer padding is on, the padding is applied wrongly: the grid's implicit single star track is lost. Such grids should be padded the same way as a grid that declares one star track.

The padding code counts RowDefinitions and inserts a padding track at index i * 2 - pad for each i from pad up to count - pad. With no declared rows, count is 0. When IncludeOuterPadding is false, pad is 1 and the loop does nothing, so the grid keeps its implicit star row. When IncludeOuterPadding is true, pad is 0, and the loop runs once and inserts a single padding row. That padding row is then the only declared row, so it replaces the implicit star row and the content ends up in the padding track. Columns go through the same loop and fail in the same way.

The simplest fix is to make the implicit track explicit before counting. If RowDefinitions is empty, I add one default RowDefinition, which is star by default, and I do the same for ColumnDefinitions. After that, the existing loop already does the right thing. With outer padding, the count is 1 and the loop inserts at 0 and 2, giving padding, star, padding. Without outer padding, nothing is inserted and the grid has one explicit star track, which lays out the same as the implicit one.

I'd rather do this than add a special branch inside the loop, because the insertion arithmetic stays the same for every case. Rows and columns need separate checks, since a grid can declare one set and not the other. Tests should check two cases: an empty grid with outer padding ends up with three rows and three columns with a star track in the middle, and without outer padding it ends up with exactly one of each. Grids that already declare tracks should stay as they are now.